When a player logs in from the level-failed summary popup, the whole popup setup runs again, and the level-failure statistics get reported a second time. Logging in should only refresh the friend panel for the newly logged-in player, so the failure statistics are counted once.

Right now `LoginSuccess` just calls `Start()` again. The old comment on it admits that this reruns everything, including sending the failure statistics, so each login from this popup probably inflates the failure analytics. Input is already ignored while `LoginHelper` reports a login in progress, and the comment there likewise says `LoginSuccess` reruns `Start`. The only part that really depends on who is logged in is the friend panel, so rerunning all of setup is heavier than needed.

I'll have `LoginSuccess` do just the friend-panel refresh. It fetches the selected level data as `TALRORALevelData` and passes its `id` to `friendPanel.SetLevelId`, guarded by a null check because the panel may not exist. I'd still check that `Start` configures the friend panel the same way, so the refresh matches. I'll also update the input-handling comment. A test should confirm that the statistics are sent exactly once across a login and that the friend panel gets the level id.